The missile boost setup and launch code is hard to read. The launch-timing value has a one-letter name and is buried in redundant casts, and the pooled missile object is called "boost" even though it comes from the bullet prefab. I want clearer, self-explanatory names so the timing maths and the launch step are easy to follow and safe to maintain, with behaviour left exactly as it is.

In the setup method, `q` holds `boostInfo.getDuration() / 0.03f - 55.555557f`. That looks like the number of update cycles available for launching. `q` feeds both `unitFrequency`, via `Mathf.RoundToInt(q / (quantityLeft - 1))`, and `lastUnitCycle`. I'll call it `launchCycles`. The `(float)` casts are noise. Because the value is already a float, dividing it by the integer `quantityLeft - 1` promotes the divisor to float anyway. Dropping the casts keeps the same arithmetic, and the `(int)` truncation for `lastUnitCycle` stays. The divide-by-zero case when `quantityLeft` is 1 behaves the same before and after. I'm not touching it here, but it probably deserves a look separately.

In the launch routine, the local `boost` is really an object taken from `ObjectPool.instance.get(bulletPrefab)`. Its `CombatBullet` component is then read as `missile`. Calling it `boost` inside a boost class is misleading, so `bullet` matches where it comes from. Parenting, local position with `-Y_DEPLOY_MARGIN`, rotation reset and the `launch` call all stay the same.

Other controllers are getting the same kind of tidy-up: clearer locals and named building IDs. This file needs nothing beyond local renames. A test should check that `unitFrequency` and `lastUnitCycle` come out identical for a few sample durations and quantities, and that spawned missiles keep the same position, parent and power.